The mission-generation code reads badly. A local is called `maxHard` even though it tracks the highest noise value found while scanning the grid. Both the tree and grass placement loops name their spawned instance `objec`. When the mission is rebuilt from synced data, each foreach loop copies its loop variable into a needless `addTr` temporary. These names hide intent and make the file harder to maintain next to related cleanups elsewhere. I want clearer names and no redundant temporaries. Generation, placement, parenting and synced data must all behave exactly as they do now.

Right now the generator builds a noise grid with GenerateNoiseMap. It scans every cell and keeps the largest value in a float called `maxHard`, recording the centred coordinates `x` and `y` where it occurs. Nothing about hardness is involved. The value is simply the maximum noise, so `maxNoise` says what it holds. I'll rename the declaration, the comparison and the assignment together. The strict `<` comparison and the starting value of 0 stay exactly as they are, so ties and grids with no positive cell still resolve the same way.

In the placement paths, the tree loop and the grass loop both call their instance `objec`. The tree path rotates it by the random Y euler and parents it to `Collider`. The grass path parents it to `NonCollider`. The rebuild method that reads `photonMission` already uses `objTree` and `objGrass`, so I'll reuse those names. That way the same kind of object has the same name in both the generate and rebuild paths. The calls to Instantiate, SetParent and the `addPhotonMission` recording are untouched, so `treeTr` and `grassPos` are filled exactly as before.

In the rebuild, each foreach copies `tr` into `addTr` and then uses only `addTr`. In the grass loop `PhotonVector` is the element type. In the tree loop it is `PhotonMission.PhotonTransform`. I should check whether these are classes or structs before dropping the copies. If `PhotonTransform` were a struct, `IndexOf` compares by value in either case, and we only read `pos.position` and `getRot`, so the copy adds nothing. If it is a class, the copy is the same reference. Either way, using `tr` directly changes no behaviour. `IndexOf(tr)` still returns the first match. That means duplicate transforms can map to the first index in `treeIndex`, which is the same result as today, and the bounds checks on `listIndex` and `indexTree` stay in place.

I could go further, for example by replacing the IndexOf lookup with a for loop. That would change which `treeIndex` entry duplicates pick up. It is a behaviour change, not a rename, so I'll leave it out of this pass. I'm also not renaming the class itself, whose spelling is odd. Other files and serialized scene references probably depend on that name, so it needs its own look.

Since this is purely naming, the key test is an equivalence check. With a fixed random seed, generation should produce the same `photonMission` contents and the same x/y peak as before. Rebuilding from a given `photonMission` should spawn the same tree prefabs at the same positions and rotations under `Collider`, and grass under `NonCollider`. Related cleanups in other classes, such as WeaponManager's loop variable and ProceduralGameObject's removed return temporary, follow the same spirit. They should also be confirmed to compile with no change in behaviour.